In the achievement manager, deciding whether an achievement goes straight to Steam depends on a bare magic number, 30, compared against the enum's integer value. This is fragile and hard to read. The cutoff should follow the enum's first Steam-only achievement, FF_STAGE0, so reordering or adding values doesn't silently break routing.

Right now, when Steam is initialized, the method casts `_data` to int and checks `>= 30`. If it passes, it sets the Steam achievement by the enum name and stores stats. Otherwise it builds a per-slot key like "slot" + Game.currentSlot + "_ach" + zero-padded number, then switches on the achievement. The literal 30 presumably marks where `Achievement.FF_STAGE0` sits in the enum. That link is never written down, so inserting a value before it would shift the boundary without anyone noticing. Comparing directly against `Achievement.FF_STAGE0` states the intent and tracks the enum. This relies on the enum's underlying ordering, which C# enum comparison respects.

While I'm here, I'm renaming the local `num` to `id` so the slot-key construction reads more clearly. Behaviour stays the same for the current enum layout, as long as FF_STAGE0 really equals 30, which I should confirm. A test should check that FF_STAGE0 and later values take the direct Steam path and that earlier values still produce the same "slotN_achXX" keys, including zero-padding below 10.